The markup label can make text bold or coloured, but it cannot give text a drop shadow, so light text on a light background is hard to read. Writers want a `<shadow>` tag that draws a shadow behind the enclosed words. It should take an optional `color` attribute, default to gray, and accept `style='blurred'` for a soft shadow instead of a hard one.

Right now the paint handler loops over `m_Words` and draws each `GTextWord` once with a solid brush in its colour at `Bounds.Location`. The markup parser handles tags like `b` by changing `TheStyle`. Nothing carries shadow information. So I give the word a `ShadowColor` and a `Blurred` flag. For a `shadow` element, the parser sets them from `TheColor` (gray when that is null) and from the `style` attribute. The style probably copies these onto each word and restores them when the tag closes, but I still need to check that path. An empty `ShadowColor` means no shadow, so plain text takes the same path as before.

When painting, I draw the shadow before the text so the text stays on top, offset by 2 pixels right and down. GDI+ has no real blur. Instead of a bitmap filter, I stamp a 3×3 grid of copies one pixel apart with alpha 40; a solid shadow is one fully opaque copy. Tests should check that a red shadow shows up to the right of the text ink. They should also check that a blurred shadow covers a wider area than a solid one, and that it never gets as dark.